Our play-mode tests drive the menus by calling handler methods straight on components (for example "MainMenu.OpenAccountPage" or "LoginPageUI.PressLogIn"). A button can therefore be missing, unreachable or wired to the wrong listener, and the tests still pass. A couple of tests already invoke a button's onClick by hand to get around this. I want every menu step in the online, menu and gameplay tests to press the actual on-screen button by its object name. The tests should then follow only paths a player can take and fail when a button or its wiring is broken.

Right now a Do step such as "ProfileViewer.LogOut" or "LeaderboardUI.CheckProfile 1" finds the component and calls the method, passing any argument text. "set X.field value" writes an input. Nothing checks that a Button exists for that action, that its persistent listener points at that method, or that the button is on the screen the player is looking at. Where a test really needed the button, it went around Do entirely, as with SkinEquip and the credits Link, both calling onClick.Invoke directly.

That gap lets the tests do things a player cannot. In the statistics test, after "ProfileViewer.LogOut" the second Online.Register call runs "MainMenu.OpenAccountPage" while the account screen is still open. In the password test, "AccountPageUI.GoToPasswordReset" is called straight from the registration page. In the pause flow, "PauseMenu.YesQuit" is called without ever opening the confirmation. If I switch to pressing buttons by name, each of these paths has to become honest. Register begins by clicking Account on the main menu, so after logging out I first click AccountBack. The reset flow clicks RegisterBack and then ToPasswordReset. Pausing clicks QuitButton and then YesQuit, or RestartButton and then YesRestart.

The scene the host builds has no back button on the account screen, so I add AccountBack wired to MainMenu.BackToMainMenu. While I'm there, the FullLeaderboardMore prefab is built by adding the listener by hand. The generic Button helper that takes a component type and method name can build it in one call.

I could keep the method-name steps and assert on the side that some button lists that listener. That doubles every step and still never proves the button is the one on screen. Generalising the existing onClick.Invoke workaround into a name-based click step is simpler: one string per action, and it exercises the real wiring.

Indexed calls turn into specific objects. "LeaderboardUI.CheckProfile 1" becomes LeaderboardProfile1, the page change becomes SkinNext, and SkinPrevious in the shop test. Instantiated prefabs keep Unity's suffix, so the step names "FullLeaderboardMore(Clone)". Names have to resolve to a single active object at the moment of the click. That is probably what makes the added back clicks necessary, so the click step should fail loudly when nothing matches rather than doing nothing silently. Timing after scene loads stays as it was, with "wait 0.1" kept after MainMenuButton and the pause quit. The input fields still go through "set", because typing is not what this change is about. The other test files that use the same menu, pause and wipe actions need the same rewrite: Settings, Save, Credits, WipeButton, Restart, PlayPlatformer and so on.

The tests should pin down that every user-facing action now goes through a real button and that the same outcomes still hold: error texts, active screens, server-side user data. While reworking the statistics flow I also read the user record once and assert TotalMoney alongside TotalDeaths, so both synced statistics are covered by the same fetch. A broken or misnamed button anywhere on these paths should now turn a test red, not pass unnoticed.